The activity logger reports wrong durations. Start and end calls hand their work to background threads, and each thread reads the clock only after it gets the list lock. If a thread waits on that lock, the recorded start or end time drifts from the moment the caller actually made the call, so durations grow or shrink. The report method also checks whether the entry list has anything in it before taking the lock. We want start and end times to reflect the moment of the call, and the emptiness check to be consistent with concurrent updates.

At present RecordActivityStart hands its work to a new thread and returns. Inside that thread, under _activityListLockObj, it sets LastStartTime to DateTime.Now. RecordActivityEnd works the same way: inside its thread and lock it computes durationInMs as DateTime.Now minus activity.LastStartTime. Because the clock is read only once the lock is held, any time a thread spends waiting on the lock, or waiting to be scheduled, ends up inside the measurement. When the logger is busy, the numbers describe contention, not the activity. The report method calls _activityEntries.Any() outside the lock, which reads the list while other threads may be adding to it.

My fix is to read DateTime.Now in the calling method, before the thread is created, and capture it in the lambda. I use startedAt in both the new-entry branch and the existing-entry branch, and endedAt for the duration. I could instead wait for the thread or shrink the lock, but that would make callers wait, and the comment says never making them wait is the purpose. For the report, I move the lock outward so the null and Any check runs under it.

Some things stay as they are. A start and its matching end can still be applied out of order, and an end handled first still finds no entry and is only logged. Overlapping runs of the same id still share one start time. Working memory is still sampled inside the thread. A test should fire a start and an end while the lock is held, release it, and check that the duration is close to the real gap between the calls. A second test should check that the report still returns null when nothing has been recorded.